The ambient-temperature marker beside the thermometer is wrong whenever the HUD falls back to its default backing, because there is no custom back sprite. The marker always travels the custom backing's span, so its height no longer matches the body fill scale behind it. The marker should line up with whichever backing was actually built. Separately, the temperature labels can show "+0°" or "-0°" for small values, such as 0.45, that round to zero. Those values should read a plain "0°".

Right now LateUpdate places _ambientMarkerRect with hard-coded constants, fillY 17.963636 and fillHeight 113.30909. Those are the custom-backing values from Init. In Init, though, fillY and fillHeight depend on hasCustomBack, and without the custom sprite they are 28 and 104. So on the fallback backing the marker runs over a different span than the body fill it sits next to. The comment in Init even warns that the two places have to be kept equal by hand.

Rather than copy the hasCustomBack branch into LateUpdate, I'll read the span straight from _bodyFillRect: anchoredPosition.y for the bottom and sizeDelta.y for the height. Init already sets those from the same values, with the pivot at the bottom, so the marker can't drift from the fill again. It also removes the duplicated constants and the "must match" warning, so I'll reword both comments. A sibling HUD file uses the same hard-coded pattern, and it needs the same fix.

FormatTemp uses a ±0.4 dead zone, but F0 formatting rounds 0.45 to "0". That means 0.45 comes out as "+0°", and −0.45 as "-0°". Widening the dead zone to ±0.5 keeps everything inside it at "0°". The sibling file's FormatTemp gets the same fix.

For tests, the ambient-indicator assertion should expect 28 + 104 × (ambient + 12) / 67, which is the fallback span the test HUD probably builds. A FormatTemp check at 0.45 and −0.45 would also pin down the dead zone.